When Pre Costing Master is opened from the Master menu, no item has been passed in. The screen shows an empty item label and loads nothing, and there is no way to say which item the costing belongs to. It can only be used when the item screen opens it for a particular item. From the menu, the user should be able to pick the item on the screen itself. The costing already saved for that item should then load, and saving should store it against that item. Saving should be refused until an item is chosen.

Right now the form relies on the caller to set ItemID, ItemName and CatID. In frmPreCostingMaster_Load it puts ItemName into lblItem and fills the RowMaterial column from ItemMaster2.GetItemList(GV.CompanyID, 1). Only when ItemID > 0 does it load the existing costing through PreCosting.GetPreCostByItemID, and then it calls CalculateTotal. The menu opens the form without setting any of these, so ItemID stays 0. Nothing loads, the label is blank, and btnSave_Click goes on to build the JSON rows and save with no item behind them. The form was simply never built to decide the item itself.

I want the item chosen on the form, the same way the item screen hands it in. I'll add a ComboBox, cmbItem, in the spot where lblItem sits. It is visible only when ItemID == 0, and the label is visible only when ItemID > 0. That way the item screen's path looks and behaves as it does today. GetItemList already returns the item list for the grid column, so I fetch it once and fill the combo through ComboUtils.FillComboBox with a copy of the table. The copy is probably wise: it keeps the combo's own binding and selection apart from the grid column's data source. I'll check what the true argument of FillComboBox adds to the list.

The loading part of Load moves into its own method, LoadCosting, so the combo can call it again. When the item changes, the old costing has to go. LoadCosting first resets PreCostID to 0, clears the gross profit and round-off boxes, and clears the grid rows, and only then loads whatever is saved for the new ItemID. Without that reset, picking a second item would leave the first item's rows on screen. Worse, a save could go through the first item's PreCostID and overwrite its costing.

I react on the combo's Leave, not on SelectedIndexChanged. Filling the combo sets its data source, which fires selection events during Load before anything is ready. Leave fires only once the user has actually moved on. The process-recipe screen gets the same kind of chooser and also reacts on Leave, so the two menu screens behave alike. In the handler I read the selected DataRowView and set ItemID, ItemName and CatID from it, using 0 or "" when nothing is selected, then call LoadCosting. CatID is read from the row's CatID column. That assumes GetItemList returns that column, which I need to check. If the combo's extra entry from FillComboBox has no numeric values, the conversions need a look as well.

Save needs a guard. If ItemID is still 0, it shows "Please Select Item From List", puts focus back on cmbItem, and returns before anything is built. For ComboUtils I need to add the using for FentaNiaLib.Utilities.

A test should open the form from Master > Pre Costing Master, set cmbItem's SelectedValue to a new item, and invoke cmbItem_Leave. It then adds two raw-material rows to dgvCosting and clicks Save, expecting the "Pre costing saved." message. Opening the form again and choosing the same item should bring back exactly those two raw materials, in order. The stored GrandTotal for that item should equal the sum of the row amounts. That shows the costing is saved against the chosen item and loaded back for it.